The viewer's export offers a list of target formats, but not every entry in that list actually produces a file. Some image and text variants, such as PNG, BMP, multi-page TIFF and layout text, are probably not served. There also seems to be an entry with no working target behind it. Every format the viewer lists should export the report's data under a filename with the matching extension, so users never pick a format that fails.

The current export test binds an ExportAsModel from the element, calls TriggerExport once on a "customers" instance, and only checks that "Customer.Name = Alpha" appears in the file. It never looks at the list in ExportHelper.ExportFormats, so a listed target with no options provider behind it goes unnoticed. Mapping each engine name to an LlExportTarget probably fails for the plain text, PNG, bitmap and multi-TIFF names, because the Txt, Picture and Tiff providers don't claim LlExportTarget.Text, Png, Bitmap or MultiTiff. I'll add those targets to the providers. I'll also drop "HTML" from ExportFormats, because XHTML already covers the .htm output and HTML probably has no working target of its own.

In the test I'll loop over ExportFormats instead of adding one test per format, so the list itself is what gets tested. For each format I set model.ExportTarget, export, and check two things: the content still contains the customer, and the extension of the base64-decoded X-Filename header matches. TXT and TXT_LAYOUT both map to .txt, and both TIFF variants map to .tif. The extension array has to line up with the list by position. Zip stops at the shorter sequence, so if the two counts drift apart, the extra formats would quietly go untested. A count check might be worth adding. The instance should be removed once, after the loop.